The assistant test suite has no coverage for the round trip of digital-assistant actor settings through the device manager. Sending own-voice strength and class-based frequency gain offsets to both hearing aids, flagging that the assistant changed them, and reading them back from the context information are all untested. So is the reset that restores the fitted defaults. A regression in any part of this chain would go unnoticed. The wanted outcome is an end-to-end test, run against the simulated aids, that pins down this whole cycle for both sides.

Today the tests around this area check that the HI type URI is stored, that the DA id is posted to the backend, and that the sync flag is set. Nothing exercises the manager's write-and-read path for actor settings. I want one scenario that drives the public `IDigitalAssistantManager` surface. It will call `SetDigitalAssistantActorSettingsAsync`, `SetDigitalAssistantWasChangedAsync`, `GetDigitalAssistantContextInformationAsync` and `ResetUserConfigurableFeaturesToDefaultAsync`. I'll assert both at the manager level and on each simulated aid's FAPI store. Checking only the returned context could hide a case where values are cached but never written to the devices.

The settings are own-voice strength "3" plus a Music offset of -4 on Band02 only. On every aid in `app.Aids`, the FAPI value at key (62, 2, 0) should become [3]. I expect that to be the own-voice parameter, though the exact mapping still needs a look. The context is read back, and for both the left and the right hearing-system value the test checks the string strength, the Music offsets and the was-changed flag. Band01 must read 0, which catches a mapping where unset bands leak garbage or are missing. Band02 must read -4. The input enum `ClassBasedFrequencyOffsetBands` differs from the output `ClassBasedFrequencyBands`, so the test also pins the translation between them.

The test then resets and expects the same FAPI key to return to [1], the fitting value of the simulated aids. That value probably comes from the simulator's defaults and should be confirmed. I'm adding the `RENBEVIA.Foundation.Bluetooth.DigitalAssistant` using for these types. No production code changes.